The two boolean switches on the `UpdatePrireren.Log` call have names that don't say what they do, so call sites like the target ping check are hard to read. I want them renamed to say plainly whether the message goes to the log file and stdout, and whether a newline follows it. Every caller must keep the exact output it has today.

The ping routine logs in several places, and all of them only run when `bLog` is set. It prints the `_infoPingTarget` text. When `verbose` is also set, it prints `_infoEstablishingConnection` and then a "." after each `PingHost` attempt, within up to 10 rounds. After the loop it prints an empty message and then the "_infoTargetConnection OK/failed" line. Each call passes `makeLog` and `isPrintable` by name. Going by what the new names spell out, `isPrintable` really controls whether a newline follows the message, which explains why the progress dots use false. `makeLog` controls whether the text goes to the log file and stdout. Once `Log`'s parameters become `logToFileAndStdout` and `addNewLine`, these named arguments no longer bind and this file stops compiling. Other callers pass the flags positionally (`true, true`) and are unaffected.

I keep the named form rather than switching to positional booleans. Two bare trues or falses in a row are exactly what made these calls hard to read. Each call keeps its current value in the same slot, so the mapping is one-to-one: `makeLog` becomes `logToFileAndStdout`, and `isPrintable` becomes `addNewLine`. I still need to search the project for any other named uses of the old names. A test or manual check should confirm the ping output is unchanged: the dots stay on one line, and the empty message and the result line come out as before, for both `verbose` settings and for both a successful and a failed ping.